The private field in MenuBGMusicHandler that holds the player character is spelled KochaaDIyaaaanCharacter, with stray letters and odd capitals. It is hard to read and hard to search for. It should be renamed to a clean, readable name and every use in the class updated to match. Behaviour must not change.

Today MenuBGMusicHandler finds the object tagged "Player" in Start and stores it in KochaaDIyaaaanCharacter. Later the tutorial check reads that field twice. It asks NORVAVOController for GetCurrCoverPt, and when that is not null it calls GratificationMessage on PlayerGratification with "Destroy Catapults", 80, 25, then clears displayCatapultGratification. Nothing about that logic is wrong. The only problem is the messy name, so I rename the field to KochaDiyaanCharacter and touch nothing else. This matches the related cleanup elsewhere: PlayerGratification's GetDIsplayState becomes GetDisplayState, and LL_Boulder's locals become fromPlayer so they stop shadowing the m_FromPlayer field.

The field is private, so the rename stays inside this class, and every reference is the assignment in Start plus the two calls. I still need to search the rest of this class for any other use before finishing. If any script elsewhere called PlayerGratification's GetDIsplayState, it has to be renamed as well, so the project should be checked for remaining callers. Because the field is private and not serialized, inspector data is not affected. There is nothing new to test. The check is that the project compiles and that the catapult message still appears once when the player reaches a cover point.